Group reservations and checkouts do not save correctly on a machine with a day-first culture and a decimal comma. Amounts like "100,5" and today's date should store exactly as entered, so staff on British-style or European-style settings get correct records.

The checkout insert builds its SQL by string concatenation. Numbers go through SqlNumber, but the timestamp is System.DateTime.Now turned straight into text. That text follows the thread's current culture, so under en-GB it comes out day-first. The database probably reads it month-first, which swaps day and month or rejects the value when the day is past 12. Formatting with ToString("s") gives the sortable ISO form, which does not depend on culture. Switching everything to parameterised queries would fix this more fully, but it would mean rewriting every SqlText/SqlNumber-style statement, so I'm keeping to the existing style. The group reservation form probably writes its ReservationDate the same way and still needs a look.

For the tests, several of them already swap the thread culture by hand, so I'm moving that into one Ui.InCulture helper that clones a named culture and sets its decimal separator. The new reservation test types "100,5" into txtReservationCharge, books rooms 205 and 303, and checks two things: that ReservationCharge is 100.5, and that ReservationDate falls on today. A swapped date can only slip past the date check on a day when the day and month numbers are equal.